The point-of-sale proxy layer no longer builds against the current dependencies. RestSharp has been upgraded, and its JSON serializer and deserializer now sit in a different namespace. The MSP electronic-prescription model also calls the pharmacy product code CodigoFarmaenlace instead of CodigoTorrarex. Several assemblies this file imports are no longer needed, and some names clash. The proxy must compile again and keep working as before. A prescription fetched from the central sales service should still have each product's code replaced by the internal code when a mapping exists, and REST calls should deserialize as before.

Today ObtenerRecetaElectronica fetches a prescription through the central sales service. It copies the header and each detail line into the local MSP model, putting the service's CodigoTorrarex into the MSP detail's CodigoTorrarex. It then queries PV_HomologacionRecetaElectronica by the external product code and the service id, and overwrites that code with hre_codigo when a row comes back. Further down, the generic REST invocation builds a RestSharp.Deserializers.JsonDeserializer twice, once at declaration and again before the request is built.

There are two reasons this stops compiling. The MSP DetalleReceta now probably exposes CodigoFarmaenlace rather than CodigoTorrarex, so both the initializer and the assignment in the mapping loop break. The upgraded RestSharp moved JsonDeserializer and JsonSerializer to RestSharp.Serialization.Json, so the old Deserializers type is gone. The file also imports both EstructuraRecetaElectronica.MSP and EstructuraRecetaElectronica.BELMETRA, and the bare names CabeceraReceta and DetalleReceta are probably ambiguous between them. Some of the other imports (EstructuraDespacho, EstructuraEntrega, EstructuraRecetaElectronica.util and the SchemaBLL namespaces) look unused here and may also add clashing names, so I will drop them.

For the rename, I only change the MSP side. The object returned by the sales service still carries CodigoTorrarex, so the copy reads l.CodigoTorrarex and writes it into CodigoFarmaenlace. The mapping loop then overwrites CodigoFarmaenlace. I also update the summary and the inline comment so they name the new property. Renaming the service contract as well would be wrong, because that type comes from the service and I have no reason to think it changed.

For the name clash, I could write EstructuraRecetaElectronica.MSP.DetalleReceta at every use. The method signature already does that for the return type. But the bare names appear in the Select projection and in the foreach, and possibly in other places in the file. Using-aliases that bind CabeceraReceta and DetalleReceta to the MSP types fix every use at once and keep the BELMETRA import for whatever else needs it. For RestSharp, I switch both constructions to the fully qualified RestSharp.Serialization.Json.JsonDeserializer. That matches how the code already spells the type out. It also avoids a new using that might bring in more names, since RestSharp.Serializers is imported elsewhere in the project.

Other files need the same treatment. The Renvovel login proxy swaps the deserializer and serializer to the new namespace and imports RestSharp.Authenticators for HttpBasicAuthenticator. Another proxy replaces its RestSharp.Deserializers import. I still need to search the rest of the solution for CodigoTorrarex on MSP objects, for example receipt printing or dispensing code that reads the detail, and for remaining references to RestSharp.Deserializers. Removing the SchemaBLL imports only holds if nothing in this file uses its types, so I need to confirm that by building. I also want to check that the upgraded RestSharp's deserializer handles the configured responses the same way, especially around date formats and root elements.

A test should pin down the prescription mapping. When a homologation row exists for the product code and service id, CodigoFarmaenlace equals hre_codigo. When none exists, it keeps the service's CodigoTorrarex. A product code containing a single quote must not break the query, because the code doubles quotes before building it. A null CodigoProducto or idservicio should be treated as an empty string. Cantidad, CodigoProducto, NombreProducto and Precio should copy through unchanged. For the REST path, a smoke test should confirm that a configured method still deserializes its JSON response with the relocated deserializer.